When the hatch pattern of a polyhatch object is changed, for example through the property grid's pattern editor, the displayed hatch lines stay as they were. The object should rebuild its hatch fill right away whenever a new pattern is assigned, so what is shown matches the chosen pattern.

Right now sdPolyhatch exposes HatchPattern as an auto-property. Assigning it only stores the reference. The computed hatch segments in hatchStarts and hatchEnds are not touched, so they still reflect the old pattern until something else happens to trigger a Regen. The property carries the HatchPatternEditor and PassThroughConverter attributes, so users set it interactively, and they reasonably expect the fill to update.

I'll give the property a private backing field, hatchPattern, and call Regen() from the setter after storing the value. That is the simplest spot: every assignment path goes through it, whether from the editor, from code, or from loading. One thing I still need to check is whether Regen handles a null pattern. If the constructor or a deserialiser assigns HatchPattern before any boundary paths exist, Regen has to cope with empty or null data and not throw. I also need to look at whether the constructor runs Regen itself, because that affects initialisation order. A test should set a pattern on a polyhatch that has a boundary, then swap in a different pattern, and assert that the hatch segments change without any other call.